The capabilities UI no longer builds. The shared UI helpers and several screens still use names that the core and services code does not have: the connector tone members, the tool permission levels, a managed app state, the catalog load and skill reload arguments, and some argument names on the helpers themselves. The helpers and screens should be brought back in line with the current model names so the project compiles and behaves as before. Some screens also need text the user can select and copy, and rows whose title is coloured like a link.

The static Kit class holds the small UI building blocks: Text, Row, Badge, and the brushes for connector status. DotBrush maps ConnectorTone.Connected, Warning and Error to the Success, Caution and Critical brushes. WordsBrush maps Warning and Error. Badge uses a range pattern, "greater than Connected and less than Warning", to pick Secondary for the neutral tones. The enum now names these members Good, Warn and Bad, so every one of these switches fails to compile. The screens have the same kind of breakage: ConnectorScreen uses McpToolPermission.Off and Enabled where the levels are now Blocked and AlwaysAllow, and ManagedAppScreen checks ManagedState.Active where the state is now Connected. The fix is to use the model's names. I don't want aliases or a translation layer in the UI, because that would leave two vocabularies for the same states.

The Badge pattern needs the most care. It depends on declaration order, not on names, so renaming the members is only correct if Good still comes before the neutral members and Warn still comes after them. I need to check the ConnectorTone declaration. If the order has changed, the badge would quietly colour neutral states wrong even though the code compiles. The default arms in both switches still fall back to Tertiary and Secondary, so any member I don't name keeps its muted look.

Some callers pass arguments the helpers don't accept. ManagedAppScreen calls Kit.Text with strong and Kit.Plain with muted, but Text takes bold and the screens should use secondary. It also passes named hero, status, chips and subtitle arguments to Kit.Header that probably don't match the declared parameter names, so I'll pass them by position instead. The marketplace calls LoadAsync with refresh, where the catalogs take force, and ReloadSkills with withHub, which it no longer takes. I'm changing these call sites rather than the helpers, because the helpers' own names are the ones other screens already use. The using for IxdaZo.Ui in Kit seems to serve no purpose, so I'll remove it. I'm not sure whether that namespace still exists, so I should check that nothing else in Kit relies on it.

Two small features come in at the same time. Text gets an optional selectable flag that sets IsTextSelectionEnabled. It defaults to false, so every existing call behaves as before. Row gets an optional tint brush that becomes the title's colour. When the tint is null, Text falls back to its usual Primary or Secondary choice, so existing rows look the same. I'm adding these as optional trailing parameters so no other call site has to change.

There is little here to unit-test beyond the project building. A test worth writing checks DotBrush and WordsBrush for each ConnectorTone value, and checks that Badge gives Secondary exactly for the tones that lie strictly between Good and Warn. That pins down the ordering assumption. On the tools screen, a tool that is turned off and then on again should return to its earlier non-Blocked level, or to AlwaysAllow if it had none.